The story-chapter test helper only drives a chapter once, from setup straight into the test body, and has no way to deal with the rate popup that the game is about to show between a chapter's end and the reward scene. Tests that tap through a chapter's last line need a way to wait for that popup and act on it. A test that restarts an episode from the popup, goes back to the lobby and plays the chapter again also needs to start the chapter a second time within the same run.

Right now Play does everything in one block. It sets the active slot, the chapter key and anyChapterCompleted. It registers the story scene and the asset-pack scene, and the story scene's factory writes the built SceneStoryManager into a local variable. Then it loads the scene, dispatches the assets-downloaded event, waits for Loaded(story), and hands the manager to the test callback. None of that can be repeated: the manager is only reachable through that one closure variable, and the load failure message already appends the log.

I'll keep the scene registrations in Play, since they only need to happen once. The rest of the start sequence moves into a public Start that can be called again after the app has gone back to the lobby. Start finds the manager with FindObjectOfType after the dispatch, not through a captured variable, so it works however many times the scene is built. Its failure message drops the log. Play calls it inside the existing try, so a load failure still reaches the catch that appends the log, and so does a Start called later from inside the test body. Start resets the active slot, the key and anyChapterCompleted each time, so a second run begins from the same state as the first.

For the popup I'll add RatePopup, which waits for CommonUserInterface's two-button green popup to become active, within 90 frames, and returns it so tests can press continue, close or restart. Existing tests that waited for anyChapterCompleted straight after the last tap now have to get through the popup first. One test should check that anyChapterCompleted is still false while the popup is showing, and that the reward scene follows once the negative button is pressed. The restart test should check the energy spent, the return to the lobby, a second Start, and the popup coming back when no energy is left.